In the Abyss PvP session tracking, the local that detects a change in the daily abyss counter is named as if it only fires on a reset. It is true for any change, including increases. The name should say what it actually detects, so readers don't misjudge how session points are computed.

Right now `counterReset` is true whenever there was a previous daily reading and `dailyAbyssPoints` differs from it, whether the value went up or down. The comment above it already says this, but the name suggests only a drop. The name then gets ORed into `_dailyCounterChangedDuringSession`, so the variable and the field it feeds describe different things. Someone reading quickly could assume increases don't switch the session over to daily-counter-plus-carry accounting, when in fact they do.

I'll rename it to `counterChanged` so it matches the field and the comment, and leave the condition and the OR assignment exactly as they are. A real decrease is already handled separately by the `dailyValue < observedDaily` branch, so I won't add a reset-only flag; that would duplicate that logic. This is a pure rename of a local, so nothing outside this method depends on it and behaviour should not change. Existing tests should still pass unchanged.